The activity list window's tabs go wrong once activities start and end while it is open. If every tab has been removed, a newly started activity never gets its tab. When a tab in the middle disappears, the remaining tabs can end up in the wrong slots. The interval for re-checking which activities are live can also stick at an expired or non-positive value, so the re-check runs at the wrong time. Tabs should appear and disappear on schedule, stay laid out in order, and the next check should be timed to the soonest real end time.

Right now `CheckAndShowInTimePageBtn` and the periodic existence check both return early when `acPageBtnArrList` is empty. The empty case is a normal state, not a degenerate one. Once the last live activity ends and its button is removed, the list is empty but not null. From then on the else branch never runs, so an activity that starts later is never added. The same applies to the check near the bottom that walks the buttons after confirming no child menu is open. Both guards should only reject a null list. An empty list simply means nothing needs removing, and the later code can still add buttons.

The layout branch for an activity whose button already exists uses `acPageBtnArrList[cacheBtnNum]`. That assumes the list order matches the order in which activity types are walked, with no gaps. After a removal the indices shift, so the button at that index can belong to a different activity, and the index could even run past the end. I want to look the button up by what it represents. For each button I compare `GetActivityListPageStateBy` of its `GetAcPageType()` with that of `theActivityType`, and move the match to the slot for `cacheBtnNum`. This matches how the existing code already identifies buttons elsewhere, through `activityPageBtnPfb`. It also avoids having to keep the ArrayList sorted alongside removals. If two buttons mapped to the same page state they would share a slot. I assume one button per state, which is probably how they are created.

The re-check interval `disTimeForCheckBtnExist` is built in the login, daily mission, limited packet and limited shop handlers. Each keeps a running minimum of the remaining time, with zero meaning unset. There are two faults. First, the value is never cleared between checks, so the minimum from an earlier pass survives even after that activity has ended. The interval then never grows back to the next real end time. Second, if `GetDisTimeForNowToAcitivyEndTime` returns zero or a negative number for an activity that has already ended, that value wins the minimum and stays there. A negative value is smaller than anything that follows. How the value drives the timer still needs a look, but it is probably compared against `Time.time - lastCheckBtnExistTime`, so a non-positive interval would cause constant or misplaced rechecks.

I plan to reset the interval to zero at the top of `CheckAndShowInTimePageBtn`, next to where `lastCheckBtnExistTime` is stamped, so each pass rebuilds it from scratch. In the four handlers the update should ignore a non-positive `disTime` outright. It should also treat any stored non-positive value as unset, and otherwise keep the smaller of the two. I keep the same inline conditional in each handler rather than adding a helper, to stay close to the current style. The comment becomes "smallest positive remaining time".

One edge case remains. If every activity reports a non-positive remaining time, the interval stays zero after the pass. That is the same "unset" meaning the rest of the code already relies on, so whatever it does with zero still needs confirming. Nothing outside this class seems to need changing.

Tests should pin down several behaviours. With all tabs expired and removed, a newly started activity gets a tab on the next check. Removing a middle tab leaves the others in consecutive slots that match their activities. With remaining times of 300 and then 120, the interval becomes 120. A following pass where the 120 activity has ended yields the next positive end time, not the stale 120. A negative or zero remaining time never becomes the interval.